When saving a case's notes fails, the app still shows an error toast but then behaves as if the save worked: the parent is told the case was edited and the editor closes, losing the notes just typed. A failed save should leave the editor open with those notes kept, so the user can retry.

Today SaveHandler wraps the update in a try/catch. The catch only shows general_unexpected_error as a toast, and execution then falls through to Parent.OnCaseEdit(_case), the same path a successful save takes. The doc comment says so directly: OnCaseEdit always runs, even when the update threw. The parent then treats the case as edited and the editor goes away, so the typed notes are lost. The fix is to return from the catch after the toast so that OnCaseEdit is reached only after a save that worked.

Returning early is not enough on its own. The screen is probably put into a busy state before the update, and nothing in the catch resets it. I need to set UiState back to UiState.Success before showing the toast, so the editor is usable again with its contents intact. I also update the doc comment to describe the new behaviour. A test should force the update to throw and then check three things: the toast appears, the editor still holds the typed notes, and OnCaseEdit is not called. It should also confirm that a successful save still calls OnCaseEdit.